The event source limits for the alarm input count and the network alarm input count are reported with a BOOL type. Their values are numeric counts, such as "8" for a MaxAlarmIn of 8. Clients that read the type can misread or reject these values. Both attributes should be reported as integers so that the type matches the value.

In the branches for EventSourceLimitAttributeName.MAX_ALARM_INPUT and MAX_NETWORK_ALARM_INPUT, the code sets sunapiAttribute.Type to ValueType.BOOL. It then fills Value with Config.MaxAlarmIn.ToString() or Config.MaxNetworkAlarmIn.ToString(). Even the comment admits that the value is a count although the type is BOOL. That looks like a copy slip, because neither value is ever true or false. The fix is to use ValueType.INT in both branches. I leave the value formatting and the access-level lookup through GetCurrentAccessLevel as they are. I also drop the part of the comment that points out the mismatch, since it no longer applies.

I keep the value as a string and change only the type field. That fits how the other attributes appear to carry values. Any client or serializer that currently accepts a BOOL for these two limits probably needs a look. A test should request both attributes and check that the type is INT, that the value equals the configured count as text (for example "8"), and that the access level is unchanged.